The network message handling code carries casts that do nothing useful and obscure intent. The byte count from the socket receive is narrowed to a 16-bit value for no reason, and dequeued messages are cast even though the queue already yields them typed. Remove this noise without changing behaviour.

In ParseHeader, the result of tcpClient.Client.Receive, which is already an int, is cast to UInt16 and then widened back into the int `length`. For any count that fits in 16 bits this is a no-op. If a count ever exceeded 65535 it would silently wrap, and the `left -= length` bookkeeping would go wrong. The header buffer is probably far smaller than that, so this is mainly a readability fix, but dropping the cast also removes that latent truncation. The zero check that throws a ConnectionReset SocketException stays exactly as it is.

In the dispatch loop, `pair.Value.Dequeue()` is cast to JsonData. That only compiles without a cast if the queue is a generic queue of JsonData. I still need to check the dictionary's declared value type, and probably its construction and enqueue sites, so the typed Dequeue actually holds. A test should confirm that a header split across several receives still decrements `left` correctly, and that queued messages with "msgType" are still mapped to Command.